The Bluetooth manager in the survey engine never reports when a device scan starts or finishes on Android. Devices that are found still come through, but the scan-started and scan-finished notifications never arrive. Callers need these events to update their UI and to know when discovery is over, so both should fire reliably.

The receiver is registered for three intents, and the same action strings are then matched in its handler. The discovery-started and discovery-finished actions are taken from BluetoothDevice, but in the Android API those broadcasts belong to BluetoothAdapter. Of the constants used here, BluetoothDevice owns only ActionFound and ExtraDevice. So the filters probably listen for action strings the system never sends for a scan's lifecycle, or for the wrong ones. Either way FireOnScanStarted and FireOnScanFinished never get called, while FireOnBluetoothDeviceFound works because ActionFound is already correct.

The fix is to use BluetoothAdapter.ActionDiscoveryStarted and BluetoothAdapter.ActionDiscoveryFinished. Both the IntentFilter registrations and the comparisons in the receiver have to change together. If the filters were fixed but the comparisons left on the old constants, the broadcasts would arrive but fall through the else-if chain. ActionFound and ExtraDevice stay on BluetoothDevice. Other code that might use these constants still needs a look. A device test should start discovery and check that the scan-started event fires, that any found devices are reported, and that the scan-finished event fires when discovery ends or is cancelled.